When a record is passed to Mapper.MapAll typed as EntityBase, mapping a request onto it with MapDirection.ToEntity overwrites the record's primary key. The key should stay fixed in that case, as it already does with the concrete type, so a request cannot change a record's identity.

Mapper's ShouldExclude is generic in T. For property names ending in "ID", it decides whether a property is the primary key with ORHelper.IsPrimaryKeyProperty(typeof(T), ...), and it also requires typeof(T).IsSubclassOf(typeof(EntityBase)). When the caller holds the record as EntityBase, or goes through the non-generic overloads, T is EntityBase itself. The subclass test then fails and the key lookup runs against the base type, so MachineId is not excluded and the request's value is copied over. The existing comment says this is on purpose, but it breaks the rule the same comment gives.

I'll drop the type parameter and pass in entity.GetType(), so both the key lookup and the subclass check use the record's runtime type. The caller in the property loop has to change to match. The test maps one MachineBLL onto another that is cast to EntityBase. It checks that record.MachineId stays 1 while Name still takes the request's value, so the mapping still happens.